In the script editor, the Voice File command does nothing useful for the NX1, NY4, NY5, NY6, NY7 and IxbeZo chips. Each of these commands already knows how to turn a file's encode options into arguments, but none of them opens the voice file dialog or writes anything back. Users need the command to show the chip's voice file dialog over the project's voice files. When they confirm it, the "Voice File" section should be rewritten from the rows, with paths relative to the project. Without this, voice files have to be typed in by hand.

Each of these command classes derives from absVoiceFileCommand and carries only its argument builders: CreateArgs for NY4, NY5, NY6, NY7 and IxbeZo, and GetArgs with the factor table for NX1. None of them overrides Run, so nothing ties the dialog, the view models and the section writer together. Whatever the base Run does, and it probably does nothing, it does not produce a section for these chips. The pieces already exist: the window types, the collection view models, CodeGenerator, and LayoutManager.ReplaceSection. What is missing is the glue.

The flow is the same for every chip, so I want it in one generic helper on absVoiceFileCommand, typed by window and row type. The sequence is: show the dialog, stop if it is not confirmed, remember the last directory, rebuild the section, then replace it. Writing that six times would let the copies drift apart. The only thing that differs per chip is how a row becomes arguments, so a Func<TItem, string[]> is enough. Execute sets a wait cursor, and it would sit over a modal dialog, so I clear Mouse.OverrideCursor before calling ShowDialogService.ShowDialog. Only an explicit true result continues. A cancel or a null result leaves the script untouched, and it does not overwrite ApplicationSetting.VoiceFileDirectory either.

The section is replaced as a whole, not merged. The dialog starts from project.VoiceFiles.Files and shows every row, so its item list is the complete new state, and deleting a row in the dialog must delete that file from the script. Each statement is written with the row's Label, the path from QCodeUtil.GetRelativeFilePath against project.Directory, and the chip's arguments. I need to check that relative path against a file on another drive or outside the project folder. It probably falls back to an absolute path, but that still needs a look.

NY4, NY5, NY6 and NY7 all use the generic OptionAudioFileCollectionViewModel. They differ only in the encoded file type they accept (V4X, V5X, V6X, V7X), alongside Wave and NYW. A small factory for that view model avoids repeating the file type array. NX1 and IxbeZo keep their own view models. IxbeZo is of the NY5 family, so it reuses NY5QCodeFileWindow, which needs a check that the window binds to IxbeZoAudioFileViewModel properly. NX1 can hand its existing GetArgs straight over.

NY5's CreateArgs takes a factor, a split flag and a mark flag, not the option dictionary. So I read those three from item.Options under EncodableFile.FACTOR, SPLIT and MARK, and check the types defensively. A missing or mistyped factor falls back to VoiceEncodingFactor.Factor16_PCM, as the IxbeZo rows do. A missing split or mark means false. A WAV or NYW row with no options set therefore comes out as plain PCM instead of throwing.

Tests should cover several cases. For each chip, confirming the dialog replaces the "Voice File" section with one statement per row, in row order, with the right label, relative path and arguments. Cancelling changes neither the section nor the stored directory. NY5 rows without options produce the PCM arguments. For the NY4, NY5, NY6 and NY7 view models, the allowed file types include the matching encoded type. Removing a row in the dialog removes its statement from the script.